Three view-controller builders in SceneTable repeat the same four lines to wire up difficulty controls: the options view, the resume view and the change-difficulty view. Each one sets the difficulty button, its navigation-arrow controller, its label text and the "DifficultyMessage" text. The copies invite drift whenever the layout or lookup changes. I want a single shared place in SceneTable that sets these controls on any such view controller. Every view should end up with exactly the same references it gets today, so behaviour does not change.

Today each builder calls difficultyButton(view) and stores the result in the controller's difficultyButton field. It then reads that field back to get the NavigationArrowButtonController, and finds the "Text" child's Text for difficultyButtonText. Finally it calls text(view, "DifficultyMessage") for difficultyMessage. The three controllers share these four field names, but nothing in the code shows that they share a base type or interface. So a helper taking a typed parameter would not cover all of them unless I add a common base, and that means touching the controller classes.

To avoid that, I'll write a private static helper that takes the view GameObject and the controller as a plain Component. It builds the button once, then assigns the four fields by name through reflection, using GetType().GetField(...).SetValue. The order of calls is the same as before: button, arrow controller, button text, then the message. Each builder in both partial-class files then shrinks to one call. Reflection depends on names, which is the trade-off. If a controller renames a field or makes it non-public, GetField returns null and the setup throws a NullReferenceException instead of failing at compile time. Probably I need to check that all four fields are public instance fields, since GetField with no binding flags only finds public ones. The file also needs System imported for Type, if it doesn't have it already.

A test should build each of the three views and assert that all four fields are non-null. It should also check that difficultyArrowController and difficultyButtonText come from the same button object that is stored in difficultyButton.